The SystemNavigationManager projection in Windows.UI.Core is broken. The event-source accessor behind BackRequested is an extern method that the runtime cannot bind to an implementation, so subscribing to BackRequested cannot work. The class also appears to lack the helpers that lazily obtain the ISystemNavigationManager2 interface and the activation factory for the statics, so it probably does not build as is. The projection needs to compile, resolve statics, and let apps handle back navigation. Sibling projections in Inking, UIAutomation and Shell have the same defects.

GetBackRequestedEventSourceByIndex is declared internal static extern and returns object. Its return carries an UnsafeAccessorType attribute that names the generic EventHandlerEventSource in WinRT.Interop. Nothing tells the runtime what the extern method is, though. Without an UnsafeAccessor attribute of kind Constructor, the call has no body. So the lazy path that fills _BackRequested fails the first time someone subscribes. The fix is to add that attribute, so the accessor builds the event source from the object reference and vtable index.

Separately, the class most likely uses CreateObjectReference_Windows_UI_Core_ISystemNavigationManager2 and _objRef_Windows_UI_Core_ISystemNavigationManagerStatics without defining them. I still need to confirm where they are called and that the backing fields exist.

For the instance interface I'll follow the NoInlining pattern other classes use. Interlocked.CompareExchange publishes the result of NativeObjectReference.As with IID_Windows_UI_Core_ISystemNavigationManager2 only if the field is still null. Two racing threads therefore end up sharing one reference, and the fast path stays small.

For the statics, a static property with ??= over WindowsRuntimeActivationFactory.GetActivationFactory is enough. It takes the runtime class name "Windows.UI.Core.SystemNavigationManager" and the statics IID. A race here only costs a redundant factory lookup. I won't use the IsInCurrentContext check that CoreAutomationRemoteOperation uses for its activation factory. That would change caching behaviour I have no reason to change.

The same missing Constructor attribute shows up on the Inking and Shell event-source accessors, and UIAutomation lacks comparable helpers. Those get fixed together. A test should subscribe to and unsubscribe from BackRequested, and call a static such as GetForCurrentView, on a thread with a core window.